The file-association helper in the registry module has no test. We need to confirm two things. It should accept an extension given without its leading dot and register it under the dotted key. It should report failure instead of success when a registry write goes wrong.

StartTests already reads Registry.ClassesRoot to check the "Crystal Phonebook\Shell\Open\Command" value. Nothing covers modRegistry.CreateFileAssociation directly, though. I want two of its promises pinned down. The first is that passing "cpbtest" with no dot still ends up as a ".cpbtest" key whose default value is the ProgID. The second is that it returns False when a write fails. To force the failure I can pass a ProgID of 300 characters. That is probably longer than a registry key name is allowed to be, so creating that subkey should throw, and the helper should catch it and return False.

Each call writes real keys under ClassesRoot. I wrap the test in Try/Finally and delete ".cpbtest" and "CrystalTest.Doc" with DeleteSubKeyTree, passing False so a missing key doesn't throw. This stops leftovers from leaking into other runs. The second call already passes the extension with its dot. That does not check that the helper avoids writing a doubled dot.